Every invoice header prints the same fixed text, " 頁:10共10", next to the machine number, whatever the invoice really holds. A one-page invoice says page 10 of 10, and so does every page of a longer one. Each printed page should show its own page number and the true total, such as "頁:1共2" on the first page and "頁:2共2" on the second. Staff and customers can then tell whether a multi-page invoice is complete and in order.

Today the header is built in PrintTitle, which takes only the printer and writes a literal " 頁:10共10" into the dash line after "機:" and Device. PrintTitle is called once before the page loop and again after each printer.PrintInvoice page feed, so it cannot know which page it is on. ComputePages already splits the items into PageLines before anything prints, so the total is known up front. I plan to store PageLines.Length as PageCount at the end of ComputePages and pass the page number into PrintTitle. The first call gets 1. In the feed branch the loop index i is the page that just ended, so the next header is i + 2. Working the number out from the call site is simpler than keeping a separate counter on the object that every call has to update.

The device text is centred by copying it into the 24-byte dash line at 12 minus half its length. Text longer than 24 bytes makes that copy throw. Two-digit page numbers are no wider than the old "10共10", but three digits would add bytes, which is worth keeping in mind. The existing test that prints 17 lines gets two pages. It should check that "機:01 頁:1共2" appears exactly once before the page break and "機:01 頁:2共2" exactly once after it, and I will rename the test to say each new page starts with its number.